Test runs started with only flags, such as the lab/menu test run, can end up treating their first flag as the game root instead of as a flag. A run in an existing root should be stated explicitly. Separately, the native loadout test's FAIL check relies on a report marker that may not be there, so it can throw. It should only look at the part of the report before the launch PASS line.

GameRun has two constructors: one taking only params flags, and one taking a root followed by params flags. When a test writes new GameRun("--ixlaza-lab", "--ixlaza-menu-test"), both overloads apply in expanded form. I believe C# then prefers the one with more declared parameters, which is the root overload, so "--ixlaza-lab" probably becomes the root directory. Renaming arguments would not fix this. I'll make the root-taking constructor private and non-params, and expose it as a static factory, GameRun.In(root, flags). The flags-only constructor then stays the only internal constructor taking strings. The title tests that reuse SavedRun() switch to GameRun.In. The new map tests use it too, with a possibly null root, which the constructor already replaces with a temp directory. Other callers elsewhere in the project that pass a root still need a look.

The native loadout test slices the report up to "custom scene built". If that text is missing, IndexOf returns -1 and the range throws rather than failing cleanly. I'll hold the launch PASS line in a constant, assert that it is present, and check for FAIL only before that line. Since it is asserted first, the slice is always valid. The test should pin down that the flags-only run really gets flags, and that no FAIL appears before the launch line.